On the tablet order page, tapping "Transfera produse" a second time does not close product-transfer mode as it should. After a product transfer is saved, the destination order's total is not refreshed correctly. Waiters need the toggle to work and the totals to be right.

The toggle handler is meant to enter product-transfer mode only when neither mode is active, leave it when product transfer is already on, and do nothing during order transfer. The nesting checks the wrong flag first. The outer test is on `mod_TransferaArticol` and the inner one on `mod_TransferaComanda`. So a second tap while product transfer is on probably lands in a branch meant for another case and never closes the panel. Making `mod_TransferaComanda` the outer guard and `mod_TransferaArticol` the inner one fits the documented behaviour.

After saving, `ActualizeazaValoareComanda` is given `transferaArticol_ComandaSelectata`. That is an order id, but the method expects a row index into `DtComenziMasa`, so the wrong row's total gets updated. I'll find the row by id and pass its index. `First()` throws if the id is missing from the cache, but the row should exist. The handler for the dialog shown on leaving also needs `else if`, so the two answers don't both run.

A test should check three things: a double tap closes the panel, saving on leaving closes it, and both order totals are correct.